There is no test covering achievements. We need a test that confirms each achievement unlocks where it should: the level-number milestones (first step, mid-game, end-game, last step), the half-levels and all-levels rewards, and the final-level sound that plays shortly after entering the last level. These unlocks are easy to break silently when level order or completion logic changes, and a regression would go unnoticed until players report it.

The game tests already drive the real menu and level flow through scripted commands such as "click", "key", "wait" and "drag". They also assert on Game.MaxOpenedLevel, Game.LevelNum and the current box's name. AchievementsController keeps what it has granted in a private static "completed" set. No public reader seems to exist, so the test will reach it by reflection, which means importing System.Reflection. Because the set is static it outlives a single test, so it has to be cleared first.

To avoid playing every level, I preset MaxOpenedLevel to 35 and fill completedLevels with 0..34. Then I press Escape, jump to specific slots through the levels menu, and confirm with DialogYes. The first three entries should yield FirstStep, Mittelspiel and Endspiel in that order. Solving the level reached through Level12 by dragging Plate(Clone)#7 should bring the count to five, adding HalfLevels and AllLevels. Space then advances to LevelNum 36, which should grant LastStep. The final_level sound must not be playing yet and must appear after another second. That pins down the delay, not just the presence of the sound.

One problem sits in the script runner. The mouse-move command that sets Player.Pointed returns without advancing a frame. Hover state and anything driven by the pointer may therefore not update before the next command runs. The drag step probably relies on that, so I'll call Player.Frame() on both the clear path and the found-object path of that command.